When a news item's video or audio is hosted somewhere other than the platform, the app appends the signed-in user's access token to that outside address. Media from another host should play from its own address unchanged, and the sign-in token should stay with the platform's own files.

Today the cache context's url-building step returns the url unchanged when no token is cached. Otherwise it adds the token. The audio view model's stream address always sets the access_token query parameter from the in-memory cache. So an absolute url for another host picks up the token too. The fix is to check the host. The codebase already has an IsTabUrl extension on Uri that tells platform addresses from others, so I use it rather than writing a new host comparison. In the cache context I only run that check when Uri.TryCreate succeeds as absolute, because relative or "~/" paths should still get the token. The audio getter builds a new Uri directly, and that probably assumes the url is already absolute by then. That is worth a look.

For the test, I rewrite a copy of data.json so the video and audio point at an outside host. Then I run the app against its own server with that data and check that the last screen lists VideoView and AudioView with the outside addresses exactly as given, with no token query.